On the trophy screen, the private string fields that hold each stage's saved time are numbered one lower than the stage they belong to. The field `tempo` holds stage 1's time, `tempo1` holds stage 2's, and so on up to `tempo10` holding stage 11's. A comment is the only thing keeping this straight. The second trophy script does the same for stages 12 to 21. The displayed times are correct today, but the mismatch makes the code easy to break when someone edits it. I want each time field's number to match its stage, its saved key and its text label, with nothing shown on screen changing.

Right now `Start` reads `terminouTemp1` through `terminouTemp11` into `termi` through `termi11`. It then reads `tempoProv1` through `tempoProv11` into fields named `tempo`, `tempo1` … `tempo10`. For each stage it checks that the flag equals the stage number. If it does, it activates the matching `trofeuInicio` object and writes the time into the matching `textoTempo` label. Because of the offset, `textoTempo9` receives `tempo8` and `textoTempo11` receives `tempo10`. The pairing is correct, but only because every line carries the same off-by-one. The comment above the reads exists solely to explain that.

The cause is just naming. Only the string fields are off by one; the keys and the labels already share one number per stage, and the flags and trophy objects match too except that stage 1's `termi` and `trofeuInicio` carry no number. So the fix is to make the string fields follow the same rule. I drop the unnumbered `tempo`, shift each remaining name up by one, and add `tempo11` for the last stage. Then every `PlayerPrefs.GetString("tempoProvN")` goes into `tempoN`, and every `textoTempoN` reads `tempoN`. Once the names line up, the explanatory comment no longer says anything true or useful, so it goes. The comment about each flag having to equal its own stage number stays, because those comparisons do not change.

The repetitive shape of the code suggests collapsing everything into arrays and a loop over stage indices. I am not doing that here. The `GameObject` and `Text` fields are public and are probably wired to scene objects in the inspector. Replacing them with arrays would mean rewiring the scene and would turn a rename into a behaviour-affecting change. The string fields are private and appear to carry no serialization attribute, so renaming them probably affects nothing outside this class. Keeping the individual fields keeps the change purely textual.

The part to be careful about is making sure no stage ends up reading its neighbour's time. Every read must use the key with the same number as the field. Every assignment must use the field with the same number as the label. Stage 1 and stage 11 are the boundary cases: one loses its unnumbered field and the other gains a new one. A missing key probably yields an empty string from `GetString`, exactly as before, so a stage that was never finished still shows nothing different. Nothing about when a trophy appears changes, because the `termi` comparisons stay the same.

The second trophy class, `trofeu1`, has the same pattern for stages 12 to 21. Its `tempo11` holds `tempoProv12`, and its last field is `tempo20`. It gets the same treatment: drop its `tempo11`, add `tempo21`, line each field up with its key and label, and delete its matching comment. After both edits, `tempo11` exists only in `trofeu`, meaning stage 11. `trofeu1` runs from `tempo12` to `tempo21`, so the two scripts together read as one consistent series. It is worth a quick search for any other place that refers to these fields by name, though as private fields they probably have no outside references.

A test should pin down the on-screen result, not the names. For each stage N, save a distinct string under `tempoProvN` and set `terminouTempN` to N. After `Start`, the label `textoTempoN` should show exactly that string, and the trophy object for that stage should be active. It is also worth checking that the first and last stage of each script, 1, 11, 12 and 21, get their own values and not a neighbour's. Those are where an off-by-one would surface first.